The code that decides which positions hold sums, accept quantity edits, or get expanded one level deeper checks record types against bare numbers (1, 4, 6, 7, 8). This repeats across several files and is hard to read and easy to get wrong. Each check should use the project's named record-type constants, and behaviour should stay exactly the same.

In this file, record types are compared as raw integers in three places. The quantity edit is allowed only when m_SatzArt is 7 or 8. The sum recalculation works only on types 1, 4 and 6. The nested expansion descends only into type-7 children. The comments explain the meaning, but the condition itself does not. The same numbers turn up in the pricing, measurement, numbering, marking and weight code, so I am replacing them everywhere with the BSA_ names: BSA_LVROOT for 1, BSA_TITEL for 4, BSA_PAKET for 6, BSA_LSTG for 7, BSA_ZUBEHOER for 8, and BSA_SUSP for 17 in the numbering code. I could add a helper such as "is a sum type", but that would hide the conditions and mix a restructuring into what should be a plain substitution. So I map each number one-for-one and keep every operator and grouping, including the odd double negation in the quantity case.

The main risk is a wrong mapping, so I still need to check that each constant's value matches the number it replaces. Tests should confirm that quantity edits are accepted only on types 7 and 8, and that sums are recomputed for types 1, 4 and 6 with the same results as now. The type-7 one-level expansion with the multiplied factor also needs a test.